The handshake-failure paths in this form wrap the localized error text in a redundant (string) cast before showing it in the error dialog. We want that noise gone, along with similar leftovers elsewhere, so the error-reporting code reads plainly and stays easy to maintain. Behaviour must not change.

When p.ShakingHand(ref strError) fails, the code logs the failure in red through main.WriteLogInRichedit, then calls dlg.ErrorDlg with lang.GetLanguage(strError) cast to string. It does this in two places. The cast is probably a no-op, because GetLanguage is already used as a string in concatenations like lang.GetLanguage("Failure") + "(". Still, I need to confirm its declared return type is string and not object before I drop the cast, or the call to ErrorDlg would stop compiling or bind to a different overload.

I only remove the cast. The log message, the early return inside the try and the finally cleanup stay exactly as they are. A related form has the same kind of noise in ex.Message.ToString(), so I clean that up alongside. Other forms probably repeat this pattern and are worth a look. A test only needs to confirm that a failed handshake still shows the same localized text in the error dialog.